The enemy, character, manager and GUI scripts have a lot of redundant code: chained `.gameObject.transform` and `.gameObject.SetActive` calls on objects that already are GameObjects or Components, plus throwaway locals. This is a behavior-neutral cleanup so the scripts are easier to read.

In this script, SetIdleNumber stores `UnityEngine.Random.Range(0, 10)` in a local `n` only to pass it once to `_animator.SetInteger("IdleNumber", ...)`. The blood-effect code parents the effect with `_hitRigidBody.gameObject.transform`. A Rigidbody is a Component and exposes `transform` directly, so going through `gameObject` is only an extra hop. I'll inline the random value and use `_hitRigidBody.transform`. Both produce the same result, with the same range and the same parent.

The same redundancy shows up elsewhere. In GameManager, BloodBox and CoinsEffect come from `GameObject.Find`, so `.gameObject` on them is a no-op. That file also has unused `sliderFingerPos` locals and a doubled `.transform.transform`. `cap1Obj.SetActive` only compiles if that field is a GameObject, and `Destroy(_destroytarget[i])` only keeps its meaning if those entries are GameObjects, so I need to confirm their declared types. There's no new behavior to test. The check is that things still compile and that idle animations, blood-effect parenting and activation toggles behave as they do now.